The length calculation for the "0L" bar shape gives wrong results. The bend-arc term is multiplied by side A, so the total length grows far faster than A does and comes out wrong for every A except 1. Lengthening side A by some amount should lengthen the bar by exactly that amount. Cut lengths for this shape are wrong until this is fixed.

In the "0L" case, longitudBarra is the sum of three terms. The first is side a. The second is q1 times twice (diamBarra/2 + radioEsp). The third is the arc (π/2 − β in radians − q1) times (radioDoblado + diamBarra/2), and that whole third term is then multiplied by a again. q1 comes from an Asin on b, radioDoblado, diamBarra, beta and radioEsp, so it does not depend on a. An arc length is radius times angle. Multiplying it by a side length makes it dimensionally wrong, and a ends up counted more than once. The stray trailing multiplication by a is probably a slip.

The fix is to drop that factor, so a appears once as a straight run. I leave the q1 expression and the existing comment about the Asin argument range alone. That NaN edge case is separate and still applies.

A test should hold every other input fixed and compare "0L" at a = 2.0 and a = 1.0 with diameter 0.032. The difference should be 1.0 to ten decimal places. That pins the linearity in a, which the extra factor breaks.